The test phone can tap, drag and step frames, but it cannot press the device's back key, tell whether the program has been asked to quit, or make the game lose and regain focus. So we cannot test that back closes a sub-screen or cancels a message box, that back or the Exit entry on the main menu ends the program, or that losing focus mid-round brings up the pause box. We want the test phone to drive and observe all three.

The harness today wraps a real MonoGame Game and feeds it input by injecting touch locations and running frames. Back, exit and focus live elsewhere in MonoGame. On this platform the back key probably reaches the game as Escape in Keyboard's state. Exiting only flags the platform rather than returning anything we can read. Activation is a property on the platform object that fires Game.Deactivated when it changes. None of these has a public test hook, so I reach them by reflection: Keyboard's static "_keys" list, Game's non-public "Platform" field, and on the platform its "_isExiting" field and its "IsActive" property.

Back adds Escape for one frame and then removes it for another. Releasing the key matters: a screen that checks for a fresh press must see the key go up again, or later back presses never register. LoseFocus sets IsActive false, runs a frame, restores it and runs another, so the game takes the deactivation and then comes back active. HasEnded runs one frame before reading the flag, because an Exit requested during the last tap may only be processed on the next update. It reports true when _isExiting is greater than zero.

Reflection on private names breaks if MonoGame renames them, and that cost is worth accepting for tests. The tests should pin down several behaviours. Back on a sub-screen returns to MenuScreen. Back on the main menu and the Exit entry both end the program. Losing focus during a round shows a MessageBoxScreen. Back on that box cancels it, keeping the same round in Construction status.